The Update command in the main view model acts on the wrong instance. Whichever view model first reads UpdateCommand gets its _mainVM and SelectedComponents baked in, and every later instance reuses them. Each view model should update its own selected components through its own main view model.

Right now _updateCommand is a static field. The UpdateCommand getter probably creates the RelayCommand lazily on first read. Its lambda captures `this`, so whichever instance reads the property first owns the command for the life of the process. Any later view model, such as one made when the view is rebuilt, binds to a command that still acts on the first instance's _mainVM and SelectedComponents. Those can be stale or belong to a disposed view.

The smallest fix is to drop `static`. Each instance then creates and caches its own command on first read, and I update the doc comment to match. I could instead keep the field static and pass the instance in as the command parameter, but that changes the binding contract, and lazy per-instance creation already fits the getter's pattern. Other command fields in the class may still be static and need a look. A test should build two instances and check that each UpdateCommand is a different object that works on its own instance's selection.